The Medical.Objects code still references WebApp and other outside namespaces. It also uses an enum member name, Cmuc, that no longer matches eCmuOrAmeType's CmuC. The library should build on its own without those dependencies, and the CMU-C mutnum mapping must keep working.

Today this file imports Selvolia.Medical.Tools, Selvolia.Medical.WebApp.Objects and Selvolia.Medical.WebApp.Tools. The rest of the project is being untangled from the WebApp and Mobile layers, so those references have to go. As far as I can tell, nothing in this file still needs them. I should confirm that by building once they are gone, not assume it. Separately, the switch that picks a mutnum from an eCmuOrAmeType case uses eCmuOrAmeType.Cmuc. The enum member is spelled CmuC, and the new mutnum helper already maps "75500017" to eCmuOrAmeType.CmuC. So the switch has to use that spelling too, or it will not compile.

I am keeping the change small. I only fix the spelling and leave the literal "75500017" unchanged, rather than also switching this switch over to the new shared constants. Both CmuC and Cmu still map to "75500017". Any other references to the old member name elsewhere still need a check. A test should confirm that CmuC yields "75500017" and that the reverse helper maps "75500017" back to CmuC.